The sales statistics reports build their column headers with style flags that nobody can explain. Most columns carry a "clear" or "sum" style, and the sibling reports use differently named style values for the same kind of column. The result is headers that behave unpredictably. Every ordinary column should use the neutral default style. The one rule that matters should stay: the Roherlös column is hidden for users without the SalesRevenue permission and shown normally otherwise. The reports must display consistently, and profit figures must stay hidden from users who lack that permission.

Today goGetRptHeader, or its equivalent here, first checks Permissions.gbCheckTaskPermission for "SalesRevenue". If the check fails, sHideProfitStyle becomes wfEnumStyles.wfcRptHeaderHidden. Otherwise it becomes wfEnumStyles.wfcRptHeaderNone. The header then adds the columns. Kundennummer, Kunde-Kurzbezeichnung, Artikelnummer, Artikel-Kurzbezeichnung and Umsatz already pass 0 as their style. Land-Kurzbez., Land, Aritkel-Bezeichnung, Artikel-Bezeichnung(Zusatz), Herstellernr., EAN, Zolltarifnummer and BME pass (int)wfcRptHeaderClearFlag. Menge passes (int)wfcRptHeaderSum. Roherlös passes (int)sHideProfitStyle.

The trouble is that these style values are not a coherent vocabulary. The neighbouring SalesStat reports use ST_NORECORDS, ST_ROUNDED, wfcbsTimesDefault and wfRptStyleOption1/2 for comparable columns. They even use ST_RIGHTALIGN or wfcbsDisabled as their "no permission" styles. It is unclear what several of these members mean to the report engine, or whether their numeric values line up with what the renderer expects. Several of those files already fall back to 0, for example the styles initialised to 0 before their permission checks. So 0 is probably the engine's plain default. I want every column to use that default, apart from the one style whose purpose is clear.

I am therefore replacing the ClearFlag and Sum arguments with 0. In the permitted branch I am setting sHideProfitStyle to 0 instead of wfcRptHeaderNone. Together with the columns that already pass 0, every column then gets a literal 0 except Roherlös. I considered keeping wfcRptHeaderNone for the permitted case, since it reads better. However, it is one of the same enum members whose value I cannot vouch for. Using 0 makes the permitted case identical to the other plain columns, and it can never mean anything other than "no flags". I am deliberately keeping wfcRptHeaderHidden in the failed-permission branch. Hiding profit is the only style in this header with a clear business reason, and losing it would expose Roherlös to users without SalesRevenue rights.

One consequence needs attention. Menge currently asks for wfcRptHeaderSum. If the engine honours that flag by producing a total, the quantity total probably disappears once the style is 0. I still need to check whether any consumer of this report relies on that total. The column order and the trailing position comments stay as they are. That matters because the data rows are presumably filled positionally, so no row-building code should need to change for a style-only edit.

The other SalesStat headers are being cleaned up in the same way, and the further files not covered here need the same review. Each one should be checked so that its permission-dependent column still ends up hidden or otherwise suppressed for users without SalesRevenue. In particular, the branches that now assign 0 in both cases need a second look, because in those files the permission check no longer changes the style at all.

A test should build the header twice, once for a client with SalesRevenue and once without. With the permission, every column's style should be 0, including Roherlös. Without it, every column should be 0 except Roherlös, which should carry wfcRptHeaderHidden. The test should also pin the column count, captions and widths, so the header layout stays fixed.